Wrapper equality across these native-backed types is decided by comparing hash codes, not the native objects themselves. Two wrappers can therefore compare equal when their hash codes collide without being the same native object. Equality should be true only when both sides wrap the same native address.

Right now Equals compares GetHashCode() on this wrapper with GetHashCode() on other's Implementation, after casting other to IImplementable. The comment in this file says equality is meant to follow the native address, so the rule is already intended. A hash code is a 32-bit int, though, and is probably derived from the pointer, so two distinct native objects can share one and still compare equal. What the rule actually needs is the address itself, through INativeObject.NativePointer on both sides.

I'll cast this to INativeObject and read the other side's Implementation with an `as` cast plus `?.`. If the implementation isn't a native object, the result is null and the comparison returns false instead of throwing. Every wrapper has the same pattern, including the variants that route the comparison through a byte cast, so each needs the same edit. A test should show that two wrappers over one native object compare equal, that distinct objects do not, and that a non-native implementation gives false.